The descriptive listing of a cake order's fields is only checked with a single text field, "Napis", that has a stored answer. Real setups also have a date-type field for pickup ("Odbiór") that no one fills in by hand. Its behaviour in the listing is not pinned down, and the listing may drop that row or leave it blank. The wanted outcome is that Zamowienia_Torty_Lista_pozycje_opisowo returns every configured field in order, and that the date field shows the order's pickup date. Staff reading the order need to see when the cake will be collected.

Right now the cake test seeds one row in S_Zamowienia_detal: "Napis", with id_cechy 1 and rodzajpola 0. It also seeds one dictionary entry, "Sto lat". The test creates an order for tomorrow through mk_Dodaj_zam_dta and adds the inscription. It then expects the descriptive listing to be exactly one record, "1#1#Napis#Sto lat#0###1#" followed by the separator "!@$!". That covers the text-field path only. A field of the other kind, rodzajpola 1 with id_cechy 0, has no stored answer, and how it shows up in the listing is not tested. I still need to read the service query to see how it resolves such a field, and whether it takes the value from the order's own date.

What I want is for the listing to carry a second record after the inscription: "1#2#Odbiór#" plus the order date, then "#1###0#". Going by the inscription record, the 1 and 0 probably echo the field kind and the feature id. The date should be the order's realization date, which the test sets to tomorrow at midnight. The text is likely produced by SQL Server's default datetime-to-varchar conversion, so the expectation has to match that form: a three-letter month, the day padded on the left to width two, the year, and "12:00AM". Building that string with string.Format under InvariantCulture is better than hard-coding a date. It keeps the English month abbreviation regardless of machine locale. The {1,2} alignment also reproduces the leading space on days below ten, which a plain "dd" format would get wrong.

The seed becomes a single insert with two rows. After the truncate in the shared setup they get ids 1 and 2, and the expected record order follows those ids. The dictionary call for field 1 should still return only "Sto lat", because "Odbiór" has no dictionary entries. The turnover assertions further down are untouched.

The test should pin down four things. Both fields appear in id order. The date field is filled from the order even though nothing was stored for it. The date's exact textual form survives. The flags differ correctly between the two kinds of field.